Three inventory helpers do nothing useful right now. Collecting all items from a container returns nothing. The owner-transfer check never reports a refusal. The in/out process event args drop the item and status they are given. Hands switching and discarding rely on these, so they need to work.

At the moment GClass2088.GetAllItemsFromCollection returns default. GClass2097.CheckTransferOwners sets error to null and returns default, and the GEventArgs17 constructor ignores its arguments. For the collection walk, I cast the collection to CompoundItem and flatten its Slots into their Items. Each item is followed by its own contents, found by recursing whenever the item is an IContainerCollection. That gives a depth-first list, parent before children, and the filter argument is passed along unchanged. The cast assumes every collection passed in is a CompoundItem, which probably needs a look.

For CheckTransferOwners, the check asks the destination address for its owner with GetOwnerOrNull, and a null address counts as no owner. The move is allowed when there is no owner or the owner is this instance. Otherwise it produces a GClass2530 error that names the item, and the return value is whether the error is null. GEventArgs17 gains readonly Item and Status fields, because Class833 raises Begin, Succeed and Failed through them. The hands tests should check that moving the item in hands goes through and fires these events with the right status.